A project database today only records its GUID and the path of its project file. When the new-project wizard finishes, the title and the four-character project code the user typed have nowhere to go in the project's own database, so they are lost once the project is reopened or the database is read elsewhere. I want the project's info record to hold its title and code next to the GUID and file name, readable and queryable like the existing fields. The wizard can then store them and a reopened project can report them.

The project-info entity in the project-file DAL has exactly two columns right now: GUID, the primary key, and FileName, a nullable string of up to 255 characters mapped to nvarchar. Every part of the entity follows the same pattern. There is a typed property that goes through GetSystemString and SetSystemString and raises OnPropertyChanged, a query item for each column, a case in the name-based lookup switch, a column metadata entry with its ordinal, constants in both ColumnNames and PropertyNames, and a type-map entry in the provider metadata. A project's title and code have no home in any of that, so the wizard's entered values can't persist with the database.

The new wizard code, as I am writing it, sets info.ProjectTitle from the trimmed title text and info.ProjectCode from the spin editor's value through Convert.ToString. After that it saves the ProjectInfoCollection and then opens the project. That code won't compile until the entity exposes both properties. The project test reads ProjectInfoCollection back after reopening the project, so the values also have to round-trip through the database.

I am adding ProjectTitle and ProjectCode as ordinary string columns, each a copy of FileName. Both are nullable, both allow up to 255 characters, and both are nvarchar, with ordinals 2 and 3 after GUID at 0 and FileName at 1. I could store the code as a number, since the wizard takes it from a spin editor. But checkProjectNo describes a code as 4 digits or 4 characters, so a string is the right type. The wizard already converts the value to text. Nullable keeps rows that predate the columns valid. The 255-character limit just matches the neighbouring column, and the 4-character rule lives in the wizard, not in the schema.

Everything in the generated-style file has to move together: the properties, the query items, the GetQueryItem-style switch cases, the column metadata, both constant classes, and the type maps. If I miss the switch case, name-based access returns null. If I miss a type map, the provider can't map the column. The two constant classes carry the same names because the column names and the property names are the same here.

This file describes the columns but doesn't create them. The database script the wizard runs through CreateDatabaseIfMissing, named AldaVio.ProjectDatabase.sql, probably needs ProjectTitle and ProjectCode added to its ProjectInfo table, or saving will fail against a new database. Project databases that already exist without these columns are a separate question. I still need to check whether anything upgrades their schema, because loading this entity from an old table may fail on the missing columns.

The test should create a project through the wizard with a known title and code, close it, and reopen it. It should then assert that the single ProjectInfo row carries that title and the code as its string form, next to the expected GUID and file name. A query that filters on ProjectCode through the new query item would also check that the metadata and type maps are wired up correctly.